Two play bugs need regression tests. In wild play, once every enemy in the pool of 44 is in use, placing the next group can hang, and play never continues. This must also hold at half-speed time, where frames are shorter. Separately, when the hyena has been off the ground for over half a second and runs forward, its height drifts even though nothing should change it. Both should be covered so they stay fixed.

The wild-enemy test only checks that more enemies appear after the camera intro and another 10.1 seconds. It never plays long enough to use up the pool, so the point where a new group finds no free enemy goes untested. That case probably loops waiting for a free enemy, so a plain call would block the test runner instead of failing. I set `Time.timeScale` to 0.5 to cover the short-frame case, run `Wait(200f)` on a background task, and race it against a 60-second `Task.Delay` with `Task.WhenAny`. The assert message names the hang. The test becomes `async Task`, which needs `System` and `System.Threading.Tasks`.

For the hyena, the airborne branch takes its vertical speed from the wrong axis of the rigid body's velocity. When running north, the forward speed leaks into height. In the controls test, after the player is back to idle, I lift the player by 10 units and zero its rotation so "up" on the joystick means north. I hold up for a second and assert y stays between 9.5 and 10.5. The test scene has no gravity, so any real drift comes from that axis mix-up.